In the Player code that makes the hero ride a moving bar, the local holding the bar's frame-to-frame displacement is called `bal`. The name says nothing about what it holds, which makes this platform-carry logic harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

When `m_tfCurActiveBar` is set, the code turns `m_vecActiveLocalBarPos` back into world space with `TransformPoint`. It then subtracts `m_vecActiveGlobalBarPos` to get how far the bar moved, and stores that in `bal`. Further down, unless the hero is being eaten, that vector's `y` is added straight to `m_tfSelf.position`, with z forced to 0. The name `bal` does not say it is a displacement, and nothing stops a reader from taking it for a position or a balance value.

I'll rename it `vecBarMove`. That fits the `vec` prefix used by nearby locals like `vecNewGlob` and says plainly that it holds the bar's movement. It is a local declared in this block, so the change should only touch its declaration and the vertical-carry line that uses it. I still need to check the lines between them, where the horizontal platform speed is folded in, for any other use of the old name. Behaviour should not change, so no new test is needed. A quick check that a hero still rides a moving bar up and down is enough.